Saving device variables fails now that a device's identifier (IDDISPOSITIVO) is a 64-bit integer and no longer a GUID. The data layer still sends that value as a uniqueidentifier, both when inserting or updating the variable rows and when writing the per-variable detail rows, so the save breaks on type conversion. The retry loop around the save also has two problems. It leaves the wait handle it creates for each pause undisposed. And its cleanup can fail when no transaction was ever started. Saving should work again with integer device IDs, and the retry loop should clean up reliably.

The save routine builds two commands. The first, Comando, maps @ID, @NOME, @IDDISPOSITIVO, @IDDESCRI and more onto the source columns. The second, Comando1, maps alarm and offset fields plus @IDDISP, which is also bound to the IDDISPOSITIVO column. Both declare the device parameter as SqlDbType.UniqueIdentifier with size 16. The device key is now a bigint, so that declaration no longer matches the data. Binding a long from the DataRow to a uniqueidentifier parameter fails when the command runs. I am changing both to SqlDbType.BigInt with size 8. The other GUID parameters (@ID, @IDDESCRI, @IDVAR) stay as they are, because only the device key changed type. I still need to check that the stored procedures or SQL text behind these commands declare their device parameter as bigint too. Otherwise the mismatch just moves to the server.

The retry logic catches failures, pauses about two seconds using a fresh AutoResetEvent and WaitOne, and increments conta before trying again. Each of the three branches that do this drops the event without disposing it, which leaks a wait handle on every retry. I am disposing the event right after the wait. Wrapping it in a using block would be tidier, but a direct Dispose after WaitOne keeps the edit small and works the same here, since nothing else uses the event.

The block that runs after every attempt calls WTTrans.Dispose() unconditionally. If opening the connection or calling BeginTransaction throws, WTTrans is probably still null. The cleanup then throws a NullReferenceException, which hides the real error and breaks the retry loop. A null check before Dispose fixes this. The assignment to null and the connection close and dispose after it stay the same. WTConn is probably always constructed before any exception, but I should confirm it cannot also be null at that point.

A test should save a variable whose device ID is a large integer through both the insert/update command and the detail command, and check that the bigint value round-trips. A second test should force a failure before the transaction exists and check that the loop retries and reports the original error rather than a null reference. Other callers of IDDISPOSITIVO in the project probably need the same type review.